When the header repository has no stored entry, building the metadata or download-URL request in the REST download strategy throws a null reference exception. A download should not crash just because no token is present. The request should still be built and sent, and the backend should decide how to answer it.

Each time the strategy builds a request, for both the metadata call and the fileId download-URL call, it reads the bearer token from `headerRepository.Get()`. That read happens per request so that retries pick up the current token. If `Get()` returns null, because nothing has been stored yet or it was cleared, the `.Token` access throws. That failure lands inside request construction, far from the real cause. I want a missing header to turn into an unauthenticated request instead.

The smallest fix is a null-conditional access, which passes a null parameter into `AuthenticationHeaderValue`. That constructor probably accepts a null parameter. A stricter option would be to throw a clear exception when the header is missing. I prefer letting the server reply, since its status code already flows through the existing error handling. Both request builders need the same treatment. I should also check whether other strategies read the repository the same way. A test should stub `Get()` to return null and assert that both requests are built with a Bearer scheme and no token, while the subscription key header is still added.